The AutoGeometry command's Execute method is hard to read. It has two variables that both hold an application object: `application` is our plugin's RevitApplication, and `app` is Revit's own Application. Readers have to keep checking which is which, particularly in the error handlers, which use both. The geometry options variable is named `geopOptions`, which is unclear. The query over the existing selection also carries steps that do nothing. The method should read clearly and behave exactly as it does today. That includes picking, the error messages, and transaction handling. Similar naming cleanups are happening in other commands.

Execute currently declares `RevitApplication application` outside the first try, so that the catch can read Supplier and ProductName when it is set. It also declares `var app = uiApplication.Application` for Revit's Application. Both are then used together. `ErrorHandler.HandleException(app, ...)` receives the Revit one, while the formatted message reads `application.Supplier` from ours. `WritePointsToDocument(application, document, app, ...)` takes both. The generic name `application` is on our wrapper, and the Revit object gets the abbreviation. That is backwards from what a Revit API reader expects, so mistakes are easy.

I'll rename our wrapper to `revitApplication`. It is already produced by `GetExternalApplication<RevitApplication>`, and the Autoplace command already uses the name `revitApplication`. Revit's Application then becomes `application`. I could have renamed only `app` to something like `revitApp`, but that would leave the more generic name on our own class. A straight swap follows the type names. The order of the swap matters: if I rename `app` first, I create two variables named `application`. So our variable gets renamed before the Revit one. Every call site must then be checked so the Revit object still reaches HandleException and the third parameter of WritePointsToDocument, and so Supplier and ProductName still come from our wrapper.

`geopOptions` becomes `geometryOptions`. It is used inside the `using` block and captured by the DelegateFilter lambda passed to PickObjects. Both uses need updating. The lambda stays inside the `using` scope, so nothing about its lifetime changes.

The selection branch currently does `.Select(x => document.GetElement(x)).Cast<Element>().Select(e => e)`. GetElement already returns Element, so the Cast is an identity step and the trailing Select is a no-op. Dropping both gives the same sequence with the same type. The query stays deferred exactly as before and is enumerated later by the view model. I won't change that here. Making it eager would be a behavioural change outside this cleanup. The Autoplace selection query has the same redundant Cast, and it is being trimmed alongside this.

On edge cases: the null checks in the first catch must keep testing our wrapper, now `revitApplication != null`. GetExternalApplication might throw before assignment, and then the message should still get empty strings. The later handlers dereference `revitApplication.Supplier` without a check, the same as they did with `application.Supplier`. Cancellation still flows through the OperationCanceledException handler, which I am not touching.

Nothing public changes, so no callers outside the method need updates. A test, or at least a manual check in Revit, should confirm a few things. With a preselection, the view model gets the same elements as before. With no selection, only elements with geometry in the active view can be picked. When a config failure is forced, the dialog still names the supplier and product if the wrapper was found, and shows empty strings if it was not. When a failure is forced inside the transaction, it still rolls back and reports the supplier. The build itself catches any leftover reference to `app` or `geopOptions`.